The bottom-bar user control in ZalneRia has several misspelled or misleading identifiers. The timer and its tick handler are spelled "Botton". The two methods that show the install and play screens end in "From" rather than "Form". The local that centres the course title and disk labels holds a horizontal offset but is named `y`. These names make the code harder to read and to search, for example when looking for "Bottom" or "Form". The names should be corrected without changing any behaviour: same timer interval, same label positions, same delegate dispatch.

Today the control's constructor and the `panelBC_SizeChanged` handler both compute `(this.panelBC.Width - 260) / 2` into a local called `y`. That value is then passed as the first argument of `System.Drawing.Point` for `lblTitle`, and as that value plus 65 for `lblDisk`, with the vertical coordinate fixed at 22. So the value is an x-coordinate, and calling it `y` invites someone to "fix" it into the wrong slot. I am renaming it to `x` in both places and keeping the arithmetic identical.

The timer is declared, constructed and wired in the designer file as `timerBotton`, and its Tick handler is `timerBotton_Tick`. The load code enables it through `timerBotton.Enabled = true`. Renaming only the code-behind would break the build, because the designer's `+= new System.EventHandler(this.timerBotton_Tick)` would no longer resolve. So the field declaration, its construction, the designer comment, the Interval and Tick lines, and the handler method all have to move to `timerBottom` together. The 2000 ms interval stays as it is. I am editing the designer file by hand rather than regenerating it, so nothing else in `InitializeComponent` shifts.

`ShowInstallFrom` and `ShowPlayFrom` are private methods used only through `new ShowHandle(...)` and `this.Invoke(myShow)` in the course-ID checks. Renaming them to `ShowInstallForm` and `ShowPlayForm` touches only those two construction sites. I am leaving the `ShowHandle` delegate and the `IsShow` toggling untouched, including the odd true-then-false sequence in the install method. Fixing that would be a behaviour change and is outside this cleanup. Other controls in the project are getting similar spelling cleanups, such as `GetTabControl` and `IsCourseCatalog`, but those are independent of this file.

There is nothing behavioural to test beyond the project compiling and the form loading. Still, it is worth confirming a few things by hand. The bottom timer should still fire and reach the `isUpdate` branch. Resizing the window should still centre the title and disk labels the same way. A course-ID match should still bring up the install or play view. A search for "Botton" and "From(" in this control should come back empty.